The star and coin caching code in the user-info manager is harder to read than it needs to be. Some names say the wrong thing: the loop variable in the star-dictionary serializer is called a "mark" when it holds a level name, and the string read back from PlayerPrefs is called a level name when it is the whole cached payload. Several one-shot temporaries and unused locals add noise, including results of the cache-reading call that nothing consumes. I want this cleaned up with no change in behaviour: the same strings written, the same keys, and the same sync flow.

In `StarDictionaryToString`, the loop over `data.Keys` names its variable `_mark`. That is easy to confuse with the `mark` parameter, which is the type tag (`StarInfo.LEVEL` or `StarInfo.DC`). The key is really the level or entry name, and it goes into the second slot of each `["mark",name,count]` triple. In `getCacheLevel`, the value read from PlayerPrefs is stored in `levelName`, but it is the full serialized cache string passed to `StringToStarDictionary`. Both names mislead anyone reading the persistence format, so I'm renaming them to `_name` and `cacheString`.

There are also temporaries that only pass a value along. `_oneString` is built and then appended. `_levelStarString` and `_dcStarString` are computed and handed straight to `PlayerPrefs.SetString`. `userInfo1` only holds `result.data` before `.coin` is read. Inlining each of these is a pure expression substitution. `string.Format` still gets the same arguments in the same order, and `SetString` still receives the same string. In `syncCoinSucess` I read `result.data.coin` directly, which the later `dispatchEvent` line already does, so the function becomes consistent with itself.

The two sync paths assign `cacheLevelStarInfo` from `getCacheLevel` and never use it. I'll keep the calls but drop the assignment. One option would be to remove the calls entirely, since the code reads `PlayerPrefs.GetString` again right afterwards. I won't do that: `getCacheLevel` fills `keys` through its out parameter, and it deletes the PlayerPrefs key when the parsed dictionary is empty. That deletion is probably why the following `GetString` can come back empty and skip the sync. Removing the call would change behaviour, so the call stays and only the dead local goes. Whether re-reading PlayerPrefs should become use of the returned dictionary is a separate question that I'm leaving alone.

Edge cases to watch are the empty-dictionary and null-data paths, and neither changes. An empty `data` still produces `[]`, because the separator logic and the bracket appends are untouched. If `result.data` is null, the old code threw on `userInfo1.coin` and the new code throws on `result.data.coin` at the same point. Evaluation order of the inlined expressions matches the old sequence, and no side effects are reordered. The local `cacheString` in the save method is a separate scope from the new `cacheString` in `getCacheLevel`, so the rename causes no collision. These are all private or local names except the static method, whose signature stays the same, so no other file needs to change.

A test should pin down the serialized output. Given a known dictionary and the `LEVEL` and `DC` marks, `StarDictionaryToString` should produce the exact bracketed, semicolon-separated text, and `StringToStarDictionary` should round-trip it. A second check should cover the caching path: saving and then loading through `getCacheLevel` gives the same dictionary, and an empty cache clears the key.